The thread-safe query wrappers over a list and a dictionary, and a couple of small helpers, are padded with throwaway locals. Results go into a temporary and are returned on the next line. Tokens from a lock are copied into an `items` variable only to be passed straight to the handler. This makes short, lock-sensitive methods harder to scan. The cleanup should leave behaviour, signatures and locking exactly as they are now.

In `ThreadSafeQueryOnList<T>`, both `Execute` overloads that take a `Func` store the result of `ItemsBag.ExecuteInReadMode(func)` in `ret` and then return it. The action-based `Execute`, `LockForRead`, and both `LockForWrite` overloads follow one pattern: take a token with `using var token = ItemsBag.EnterRead()` or `EnterWrite()`, copy `token.Object` into `items`, and call the handler with it. None of these temporaries is used for anything else. I want to return the call directly and pass `token.Object` straight to the handler.

What has to stay intact is the `using var` declaration. The token has to live until the end of the method so the lock is released only after the handler returns. Folding the `using` into the call expression would change that scope, so I keep it as a statement. The read/write split per method also stays as it is. `ThreadSafeQueryOnDictionary` has the same pattern, passing `.Values` where the read-only collection view is wanted, and I tidy it the same way. `MathRoundByBasis` loses its `result` temporary. In the string replace helper, the loop variable over `chars` is renamed from `text` to `c`, which reads more naturally. The replace calls still run in sequence, as the existing comment describes.

Nothing new needs testing. The existing tests should still confirm that handlers see the underlying collections and that write handlers can mutate them.